In the TISS 3.01.00 procedure form, a procedure saved without prior authorization is stored as "NAO", but the combo box for prior authorization offers "SIM" and "NÃO". The stored value does not match either list item, so the form shows it badly. Picking "no" while editing saves "NÃO", which differs from what insert and import write. Both the prior-authorization and billing-released combos should offer exactly the values the rest of the system stores, so the form shows them and saves them consistently.

Both sAutorizacaoPreviaComboBoxEdit and sFaturamentoLiberadoComboBoxEdit take their items from a literal list of "SIM" and "NÃO". Each is bound on EditValue to bsProcedimento with OnPropertyChanged. The code that writes these fields, BMProcedimentos_TISS_3_01_00.Insert and the import, stores "NAO" without the tilde. So a freshly inserted record's "NAO" matches no item in the list. And when someone edits the record and picks the second item, the binding pushes "NÃO" into the row. That leaves two spellings of the same answer in the data. The fix is to make the list match what is stored: "SIM" and "NAO" for both combos. Changing the back end to write "NÃO" would be worse, because existing rows and imported data would then disagree. A short comment at the items will say where the values come from.

I should probably check whether any rows already hold "NÃO" from earlier edits through this form. If so, they would now miss the list, and they may need a cleanup. A test should insert a procedure and check that the combo text reads "NAO". It should then alter the record, select index 1, save again, and check that both the combo and the persisted sAutorizacaoPrevia are "NAO".